The parts, order, labour and vehicle-info grids on the control need their columns built, and the parts results grid does not yet keep its layout. When the user turns on PRESERVECOLWIDTH or PRESERVECOLPOS, column widths and order should be saved and come back on the next search, including under Mono. The parts and order grids should show the CQ pricing columns according to DISPLAYCQPRICING and the host-filled inventory columns according to DISPLAYAICOLS. The per-location stock tooltips should list each location's name, quantity and delivery estimate. Users depend on a stable, readable grid layout between searches.

The control already calls InitializeLabourGrid at the end of its setup. Other parts of the class expect routines that build the parts and order grids, build the vehicle-info grid, save grdPV's widths and display order, and format the stock tooltip for a location type. The grids' layout events also check an InitGrid flag. Until these routines exist, the grids have no columns. Nothing reads or writes PARTSVIEWCOLWIDTH and PARTSVIEWCOLPOS, and the location tooltips have nothing to show.

Rather than write four nearly identical column builders, I plan one routine, AddGridColumns. It clears a grid and adds one column per member of a column enum, named after that member, with header text taken from a parallel array. Naming columns after the enum lets the rest of the code index columns by enum value. Column 0 becomes a 25-pixel check box when asked; every other column is text. The vehicle-info grid has no check box. grdPV and grdOrder share one parts layout through AddPartsGridColumns, which sets visibility for the three CQ columns from DISPLAYCQPRICING and for customer price, list, QOH and sales class from DISPLAYAICOLS. Because clearing columns also empties the grid, a rebuild doubles as a reset, and the vehicle-info builder has to return early when columns already exist so its rows survive repeated calls.

Restoring the layout needs care. Widths are simple: apply the saved entries up to the smaller of the two counts. Display order is harder. Setting each column's DisplayIndex directly to its saved value shifts the other columns as it goes, so the final order depends on the order of assignment. Instead, I walk the saved positions from 0 upward, find the column saved at each position, and move it to the end. After the loop, the columns sit in their saved order. .NET rejects a DisplayIndex past Count-1, so Count-1 is the end there. Mono re-sorts columns by value, and a value equal to another column's leaves their order undefined, so under Mono I use Integer.MaxValue. I detect Mono by checking for the Mono.Runtime type.

While I rebuild, InitGrid stays True so that grdPV's width and order events do not overwrite the saved layout with the half-built one. A Finally block resets it even if something throws. Errors go through DisplayErrorMessage, as elsewhere in the class. The two save routines write one string per column in column order. They exit early when grdPV has no columns, so an unbuilt grid does not wipe the earlier layout, and they leave writing to disk to the caller.

Edge cases: the saved collections may be Nothing, may be shorter or longer than the current column set, or may lack a position. In that case IndexOf returns -1, so I check the range before using the index. For the tooltip, Nothing information or a Nothing location array gives an empty string. A location without a description falls back to the type name, a missing quantity reads "0", and the delivery estimate is added in parentheses only when it is non-empty. Lines are joined with vbCrLf.

Tests should check that both the parts and order grids have eighteen columns with a check box at 0, and that columns 7 to 9 are hidden while the rest show when DISPLAYAICOLS is on and DISPLAYCQPRICING is off. They should also check that saved widths and order come back when kept. Each test must restore the My.Settings values it changes. Tests need to run one at a time, since Mono's WinForms cannot build controls on two threads at once.